In the group e-mail tool part, ticking or unticking the box for taking addresses from a list does nothing on the page. The source list, view and e-mail column dropdowns stay as they were instead of being enabled or disabled. The true/false flag that the tool part reads back on postback is not updated either, so the choice can be lost. The script should find the dropdowns and the hidden flag by the ids they really render with. Then the controls follow the checkbox and the setting survives the round trip.

The checkbox script builds its element ids as this.UniqueID + "$" + control ID for ddlSourceList, ddlViews and ddlEmailColumn, and as UniqueID + "$_IDCheckTemp" for the hidden field. A comment next to the code says these must match the rendered client ids. They probably don't. UniqueID joined with "$" is the form of the name attribute. The id attribute ASP.NET renders is the ClientID, which uses a different separator. So document.getElementById probably returns null, the script fails, and the dropdowns never toggle. The hidden value that RestoreSiteGroupControls reads back from the posted form never changes.

For the dropdowns, the simplest fix is to use each control's ClientID. That is exactly what the framework writes as the id, and it stays right however the tool part is nested. I won't keep hand-building strings from UniqueID. The hidden field is different. It is not a server control with a ClientID I can ask for; CreateChildControls writes it out with its own id. So the script has to use the same expression that code uses. I mean to write it as UniqueID.Replace(":", "_") + "_IDCheckTemp". Before settling on that, I need to check that CreateChildControls builds the hidden field's id the same way. I also need to check whether the form field name that RestoreSiteGroupControls reads still lines up with it. The name and the id are separate things, and changing one must not break the other.

Both branches need the same treatment: enabling with 'true' and disabling with 'false'. If one branch is fixed and the other isn't, the page ends up half-working. I'll rewrite the comment so it says where each id comes from. While I'm in this file I'll also drop the usings for the Controls and Classes namespaces and for WebPartPages.Communication. Nothing here probably needs them, but I should confirm the file still builds without them.

A test should render the tool part and pin down a few things. Each getElementById target in the checkbox script should equal the id attribute of the matching rendered dropdown, and of the hidden field. A postback with the flag set to 'true' or 'false' should restore the checkbox and the dropdowns' enabled state to match.